The free crystals panel's border is sized from every enabled item, not from the items actually shown. When more items are enabled than the display cap allows, the frame is taller than the rows it holds and leaves empty cells. The border should fit the displayed rows.

In Init, FreeCrystalsView gets the enabled items from freeCrystalsAdsProvider.Model. It sets border.height to enabledItems.Count times the grid's cell height, plus padY. The loop that instantiates itemTemplate stops at whichever comes first, enabledItems.Count or maxItems. Because of that, the height and the row count disagree once the enabled count passes maxItems. With 5 enabled and maxItems 3, the border is two cells taller than the content.

The simplest fix is to size the border from the smaller of the enabled count and maxItems. That matches the loop's own bound, which already caps at maxItems. I want the height to use the same count the loop uses.

Edge cases: zero enabled items still gives just padY. If the count is at or below maxItems, the height doesn't change. A test should check that 5 enabled items with maxItems 3 gives three cells plus padY, and that 2 enabled gives two.